The level selection list fails when there is no PlayerProfile in the scene. It tries to read level progress from the profile singleton to decide where to scroll, and with no profile it throws before the tiles are filled in. This happens when the menu is opened on its own, for example in a test or a bare scene. Without a profile the list should still show every level tile in order, and behave as if no level has been completed yet. When a profile is present, nothing should change.

LevelSelectionScrollView fills the InAir section's tiles from the levels manager. While it walks the levels, it looks for the first one not yet completed so it can move the ScrollRect there. It asks Singleton<PlayerProfile>.Instance.LevelProgress.WasLevelCompleted with that level's ID. With no PlayerProfile, Instance is null, so that call throws a null reference and the list is left part-built. The menu scroll test I have today always creates a GameInstance object that carries PlayerProfile, AcceptAnalytics and GameState, so it never exercises this path.

The smallest honest fix is to count a missing profile as "nothing completed". I plan to change the condition to !isScrollRectSet && Instance?.LevelProgress.WasLevelCompleted(ID) != true. When a profile exists, the result is the same as before, because for a plain bool "not x" and "x != true" agree. When there is no profile, the null-conditional gives null, which is != true. The first level then counts as not completed and becomes the scroll target, which fits a new player.

I considered two other options. One is to return early when there is no profile. That would leave the list empty, which is the opposite of what I want. The other is to insist that a profile always exists, which pushes setup onto every caller just to render a list.

This method may read the profile elsewhere as well, for instance for stars or lock state. If it does, the new test will fail at that point, and I still need to check for it. Near this branch there is also a note that a tile without LevelSelectionItem throws. That is a separate prefab requirement, and the test tile helper already lays out the item. The sectionId, the pool's two-slot size and the OnValidate call stay as they are.

On the test side, the existing scroll test builds the whole list inline: the prefab tile, the ScrollRect with its Viewport and Content, the ObjectPool fields, the sectionId, the levelsManager and the OnValidate call. The new test needs exactly the same layout, just without the GameInstance. So I will move that setup into a private static helper that takes the catalogue. The existing test will call it inside its "Menu" scene lambda, after creating the GameInstance, and will keep the same behaviour.

The new test builds only the list through EngineHost.Build and steps once. The catalogue holds Level(2, 3) and Level(1, 0), in that order. The test finds "Content" and checks that its children's LevelSelectionItem IDs read 1 then 2. This shows three things: nothing threw without a profile, both tiles were placed from a pool that holds exactly two, and the tiles come out ordered by ID rather than in the order they were added. I am relying on the view putting levels in that order, so I should confirm it does before treating the assertion as settled.